The third-person camera collision code and the movement hand-off from input to character use names that say nothing or say the wrong thing, such as smoothingPos, posWithoutSmoothing111, aaa and temp. This makes the camera pull-in blend and the movement vector hard to follow. The names should say what each value is, and behaviour must stay exactly the same.

In TpsCamRoot, when the ray hits something within 2 units, finalDist is set to 0.9 of the hit distance. smoothingPos is the point along the ray at that pulled-in distance. The meaning of the name posWithoutSmoothing111 is unclear, and it actually holds smoothPosition plus the rotated offset set back 1.8 along forward, which is the same position the else branch uses. The two are blended with alpha from curve.Evaluate on half the hit distance. The names suggest the opposite of what the values are. I'll rename them to pulledInPos and smoothedPos and leave the maths alone. Extracting a helper for the repeated offset expression is tempting, but I'll keep this a pure rename.

In TpsInput, temp is the flattened camera-relative movement direction, so I'll call it moveDir. In JCharacterMovement, aaa becomes moveInput, which matches the field it is copied into. The parameter then shadows the field, so the assignment has to use this.moveInput, or it would silently assign the parameter to itself. A check should confirm that the field still receives the passed vector and that camera positions are unchanged.